The festival scene code in the 3D view is hard to follow because many local names do not say what they hold. The hall's size values are the worst case: the same short names stand for different dimensions in the mesh builder and in the scene drawing, and a comment in the builder relies on the builder's meaning. Other loop variables in the scene are also named after the wrong thing. I want names that match what each value is, so the hall sizing and the loops can be read and changed safely. Rendering must not change at all.

The hall has three size values that grow with the stage. In `GetHallMesh`, `hh` is 3.2 + 0.7·stage, `hh2` is 1.8 + 0.5·stage and `hw` is 2.2 + 0.5·stage, and they are passed to `BuildHallBuilding` as (hh, hw, hh2). In `DrawScene` the same letters are reassigned: `hw` is 3.2 + 0.7·stage, `hh` is 2.2 + 0.5·stage and `hh2` is 1.8 + 0.5·stage. So `hw` is the narrow side in one method and the wide side in the other. The comment in `GetHallMesh` says "hw is 2.2 + 1.0 = 3.2", which is right only there. Every use further down (shadow, pick radius, smoke, banner, window glows, gate guards) depends on the `DrawScene` meaning, and the parameter is called `hallScale` although it holds a stage index of 0 to 2.

From how the values are used, the 3.2 base is the width along x: the glows are spread across it and the smoke and banner x offsets scale with it. The 2.2 base is the depth along z: the front glows and the gate guards sit at half of it. The 1.8 base is the height: the pick centre, the glow height and the smoke height use it. I will name them `hallW`, `hallD` and `hallH` in both places, and rename the stage to `hallStage`. The call becomes `BuildHallBuilding(hallW, hallD, hallH, ...)`, which passes the same values in the same order as before. I still need to check the parameter names of `BuildHallBuilding` to confirm they really are width, depth and height. I will also reword the builder comment so it talks about the width and the depth and not about the old letters.

One could pull the three formulas into one shared helper so the two places can never disagree. That would change structure, and the cache key and the pick logic would need a second look. For now I keep the task to names only, so the meaning is clear and the output stays the same, and I leave any merge of the two copies for later.

The other renames follow the same idea. The stall loop's `ok` actually means the area is full, so it becomes `full`. The comment explains that it also ends the outer loop. `wind` is a rotor angle, so it becomes `rotorAngle`. `sp2` becomes `guardSpots`. In the traffic loop, `span` multiplies time, so it is a speed. In the walker loop the int out value `phase` is really a pose for `DrawWalker`, and `start` is the distance along the path, so they become `pose` and `dist`. This also ends the overlap of the int `phase` in the walker loop with the float `phase` in the traffic loop. They were in separate scopes, but the shared name was confusing. The parking view needs the same kind of cleanup for its tint array and its walker progress value.

Edge cases: `hallStage` is still clamped to 0, 1 or 2, so the cache still holds at most three meshes. All arithmetic stays the same, including the glow count `Math.Max(1, (int)(hallW / 1.05f))` and the centre skip at 0.55. The risk in a rename like this is replacing one name and missing a use, or swapping two of the hall values by mistake. A swap would still compile, because all three hall values are float.

The check should pin down that nothing visible moves. For each of the three stages, the mesh arguments, shadow ellipse, pick centre and radius, smoke, banner and glow positions, and gate Z must equal what they were before. A frame or snapshot comparison at each stage, by day and by night, together with a stall layout that fills all four rows, would cover that.